The gamepad button and stick enums are moving under the common library's infrastructure namespace. This JSON 3.0 config reader still names them by their old fully qualified path: the button loop, the button and zone checks, and the stick passed when building deflection curves. Those references no longer line up with the relocated types or with the helper signatures that now take them, so the reader breaks the build. The reader should compile against the relocated enums and keep producing exactly the same bindings, remaps, rumble and curve settings from the same config files.

This reader walks every value of the gamepad button enum with Enum.GetValues. It skips BTN_EMPTY, BTN_LAST_ITEM and anything IsMouseStick or IsMouseScroll reports. For each remaining button it branches on the value. The first range is integer values 37 to 50, plus BUTTON_9 and BUTTON_10; only those two clicks get a hardware remap. The second range is 51 to 58, plus the full-pull buttons; there the whole triggers and full-pull buttons are remapped, and the LOW/MED/HIGH trigger zones are handled separately. Later it builds stick deflection for the left, right, additional and gyro sticks through GetStickDeflection, passing a Stick value. Every one of these references spells out the old enum namespace in full.

The enums now live under the infrastructure namespace, and GetStickDeflection's parameter already uses the relocated Stick type. So the old references either fail to resolve or produce a type mismatch at the call sites. The work here is renaming references. The logic must not change.

I'm keeping the fully qualified style the file already uses rather than adding a using directive or a short alias. The file mixes types from reWASDCommon, XBEliteWPF and BelsaZo. The code sits inside a reWASDCommon.Infrastructure sub-namespace, so a partial name like Enums.GamepadButton would depend on namespace lookup rules and could bind to something unexpected. Writing the whole path keeps each comparison unambiguous. It also makes it easy to search the project for any leftover old-path references.

The part most at risk is the integer range checks. The bounds 37 to 50 and 51 to 58 only mean "stick zones" and "trigger zones" if the relocated enum keeps the same underlying values as before. I need to confirm the move did not reorder or renumber anything. That includes BTN_LAST_ITEM, since the loop relies on it being a sentinel. The same goes for Enum.GetValues ordering, which follows the underlying values. The static calls to GamepadButtonExtensions.IsMouseStick and IsMouseScroll must accept the new type, so their signatures still need a look. So do ReadButtonHardwareRemap and ReadStickZoneAndDirectionSingleActivator, and any place in the project where a button name from config text is turned back into the enum.

The same rename has to happen in the other readers that walk the button enum. That means the other JSON model reader, which parses input codes with Enum.Parse against the enum type, and the XML 2.1 base binding reader. It also includes the GetStickDeflection definition and whatever else referenced the old namespace. For Enum.Parse the member names have to stay identical, or stored configs stop parsing. A final pass over the whole solution for the old namespace string should come back empty.

A test should load a representative JSON 3.0 config and compare the resulting bindings against what the reader produced before the move. The config should remap BUTTON_9 and BUTTON_10, bind a thumbstick zone with a macro rumble, bind trigger zones and full-pull buttons, and set stick and gyro curves. It should pin down several things. The stick clicks still get hardware remaps. Trigger LOW/MED/HIGH zones still take the zone path. A curve whose first point has travel but zero output still sets XLow on the matching directional group, for both sticks and the gyro. The gyro default curve still doubles output at its knees when no points are stored. A short assertion that a few known buttons still have their expected integer values would catch a silent renumbering.